In BattleUI, the local boolean that records whether the player's side has only one ship is called `flag`. That name tells a reader nothing about what it tracks. It should say what it means, so the ship-switch visibility logic reads clearly, and battle behaviour should stay exactly the same.

In this part of BattleUI, a boolean starts false. If `controller` and `controller.teamSeaLists` are non-null and `teamSeaLists[0].Count == 1`, the code hides `combat_leftdown/CardGroup/btnLeft` and sets the boolean to true. The following block, which checks `IsDragShipBattle` or `BattleType == EnumBattleType.PVP`, runs only when the boolean is still false. The comment above it says the ship change is not shown when there is one ship, but the name `flag` gives no hint of that. I'm renaming it to `singleShip`, which matches the comment and makes `!singleShip` read as a plain condition.

This is a rename only. The null checks, the index 0, the count comparison and the button path all stay as they are. The variable is local, so no other code needs updating. No new test is needed. A quick check that one-ship and multi-ship battles still show and hide the switch controls as before is enough.